The test runner's command-line filter only matches test method names, so there is no way to run every test in one group, such as everything in DrawerTests. Nor can a name shared across groups be narrowed to one group. The filter should also match the group it belongs to.

Right now the runner walks every type whose name ends in "Tests" and calls each public static method on it. When an argument is given, it skips any method whose name does not contain args(0). Because only test.Name is checked, a group name like "VploadTests" matches nothing. And a name fragment such as "SaveIt" picks up matches from more than one group at once. What I want is to run just one group while I work on drawer and saveit tests.

I'll check the filter against group.Name & "." & test.Name instead. That way "DrawerTests" selects the whole group, "VspcTests.Save" narrows things down, and a bare method fragment still works as it does today. I'm keeping the match as a plain substring Contains with no wildcards or lists, and it stays case-sensitive. I'm not adding a second argument for the group either, since one dotted string covers both cases. A quick check is that passing a group name runs only that group's tests and counts them.